Shape drawing code in ClientSolution resolves the project's file paths through an unqualified `GetProjectPath(PData)` helper, and the same lookup is repeated across several drawing classes. This path lookup should be shared, so that every renderer uses one consistent source when it loads figure resources.

In both figure-drawing routines of this file, after reading `FigureFill` and `LineStyle` from `DrawData.GraphicLayer`, the code calls a bare `GetProjectPath(PData)` to build a `ProjectPathData` before it sets up the `Pen`. Another drawing class has the same pattern in two places. The call is probably reaching an inherited or local helper, so each renderer depends on its own copy of the path logic. I want one shared entry point. I will qualify the call as `ProjectDataFuncEx.GetProjectPath(PData)` and leave the argument and result type as they are, so the rest of each routine stays untouched.

Calling the helper statically, instead of keeping a per-class or base-class helper, lets the helper be removed from the drawing classes. The other files still need a look: any remaining bare callers must be updated, and `ProjectDataFuncEx` has to expose a static `GetProjectPath` that accepts this `PData` type. A test should confirm that shapes with fill or line resources still resolve the same paths as before. It should also cover what happens when `PData` carries no project path.